Across the business classes, adapter setup creates a SqlCeCommand with new and then immediately overwrites it with one from ADDataBase.DBConnection.CreateCommand(). The first object is never used. The code should get the command once, straight from the shared connection, so intent is clear and no throwaway command object is created.

In InitAdapter the code declares cmd as a new SqlCeCommand and on the next line reassigns it to ADDataBase.DBConnection.CreateCommand(). The command built by the constructor is never touched before it is replaced, so it is dead weight. It allocates an object nobody disposes and suggests to a reader that the bare constructor matters. The same two-line pattern repeats in the select, insert and delete setup of many sibling adapter classes, so I'm fixing them all the same way: one declaration initialised from CreateCommand().

I'm not changing the other commands that are still built with new, such as the UpdateCommand assignments. That would change which connection they are tied to and needs its own look. Behaviour should stay identical. CommandText, SelectCommand and the parameters are all set after the assignment and stay as they are. A test only needs to confirm that the adapter's select command still uses the shared connection and returns the same rows.